On the comments configuration screen, two things are broken. Ticking "Default" before saving still stores the comment as non-default. Selecting a row in the grid on any page after the first fills the form with a row from the first page. Saving should respect the checkbox, and selecting should load the row that was clicked.

When the entity is built for saving, both branches of the chkDefault.Checked test set objentity.FLAG to "N". That means the default marker can never be stored. The fix is to set "Y" in the checked branch. The else branch stays "N".

In the selection handler, NewSelect indexes Dt.Rows, where Dt is the full table kept in ViewState("Comments"). The grid's selected index only counts rows on the current page, so on page two and later the lookup lands on the wrong row. I'll shift NewSelect by gvConfgComm.PageIndex times gvConfgComm.PageSize before reading COMMENT_NAME and the other fields. This assumes the ViewState table has the same row order as the grid. If the grid can be sorted without that table being re-sorted, that assumption breaks, so I still need to check it.

Tests should cover three things. Saving with Default checked should store FLAG "Y". Saving with it unchecked should store "N". Selecting a row on a later page should fill the form from that same row.